The shared effect helpers carry names that say nothing about what they hold. Tex03 holds the generated textures and meshes, and Water03 holds the water look's materials, meshes and particle and camera helpers. Anyone reading the seal, strike or launch effect code has to open those classes to learn what they are. The classes should have names that describe their purpose, and every caller should be updated to use them. The project must still build, and the visuals and behaviour must stay exactly as they are now.

This file is the seal effect. Its Prepare builds sealMat from Tex03.sealRing. Its per-frame code gets the camera from Water03.Cam(). It computes a visibility factor with Water03.CameraFade(transform.position, 8f, .1f) and uses that factor to tint the core. These three call sites are this file's only dependence on the two helper classes. The classes themselves are being renamed: Tex03 becomes FxArt and Water03 becomes SplashLook. The "03" suffix gives no hint of content. FxArt is the texture and mesh factory (ring, column, droplet, foam, sealRing, decal, Cylinder, Profile, Masked). SplashLook is the water-look bundle plus its Cap, Cam and CameraFade helpers.

I am doing a straight rename of the types, not adding aliases or forwarding wrappers under the old names. Wrappers would leave two names for the same thing, and the confusion would continue. Because these are static classes in the same namespace, the compiler will report every missed reference. That makes a full rename across files low-risk. The comment in SplashLook.Prepare that refers to Tex03 also needs updating, or it will point at a type that no longer exists. The strike, water edge and launch effect files need the same treatment. I still have to check any remaining files, including DragonWaterLook and anything that calls Tex03.Prepare or Water03.Prepare directly.

The only edge case is ordering. SplashLook.Prepare must still call FxArt.Prepare before it reads any FxArt fields. This file reads FxArt.sealRing in its own Prepare, so it probably still depends on that setup having run first. Nothing should change at runtime. A clean build, plus a quick check that the seal ring, flash and camera fade look the same as before, should be enough.